A player's command script can't open a level by name. Tests have to reach past the session into the engine and then step a frame by hand before the scene is usable. Scripts should be able to jump straight to a named level with a `load` command, then carry on clicking.

Right now `At` clicks the trial button and runs three frames. It then calls `Application.LoadLevel(level)` directly and follows it with a separate `frames 1` so the new scene's objects exist. The Room button test repeats this pattern: `Application.LoadLevel("Room")`, then `frames 1`, then the click. So level loading sits outside the command language. Every caller has to remember the extra frame, and a script a player writes has no way to do the same thing. I want a `load <name>` command in the session's interpreter that does the load and the settling frame in one step.

That lets `At` and the Room loop become plain `s.Do` sequences. The name should probably be taken as the rest of the line, so names with spaces keep working. An unknown level name should probably give a readable error rather than a silent no-op. Whether the interpreter lives in another file still needs a look. Tests should pin that `load Room` followed immediately by a `click` on one of its buttons reaches the expected level, with no separate frame step.